The C# bindings for the v7 media route classes contain a lot of ceremony in their object-returning methods. `MediaRouteDescriptor.FromBundle`, `Builder.AddControlFilter` and `Builder.SetExtras` each assign the wrapped Java result to a fully qualified `__ret` local and then return that local on the next line. The same pattern appears in the sibling media status and descriptor bindings. The result is noisy and hard to review or diff. I want these bodies reduced to a direct return, with behaviour, signatures and JNI usage left exactly as they are, so the media bindings read consistently.

Today each of these wrappers in `MediaRouteDescriptor` follows the same steps. It lazily resolves a method ID with `JNIEnv.GetStaticMethodID` or `JNIEnv.GetMethodID` when the cached `IntPtr` is zero. It calls `CallStaticObjectMethod` or `CallObjectMethod` with the argument wrapped in a `JValue`. It passes the handle to `global::Java.Lang.Object.GetObject<T>` with `JniHandleOwnership.TransferLocalRef`. Then it stores that result in a local named `__ret` whose declared type repeats the fully qualified return type, and returns it on the next line. The local adds nothing: no cleanup, no null check and no logging sits between the assignment and the return.

The fix is to fold the assignment into the return statement in `FromBundle`, `Builder.AddControlFilter` and `Builder.SetExtras`. I am keeping the right-hand expression exactly as it is: the same `GetObject<T>` type argument, the same JNI call, the same `JValue` wrapping and the same `TransferLocalRef` ownership. Ownership transfer and the behaviour around a null Java result depend only on that expression, not on the temporary. I considered also shortening the `global::` qualifiers, as the `MediaSessionStatus` file does by calling plain `GetObject<...>`. I am leaving them alone here, because this file's style is fully qualified and mixing two cleanups makes review harder. The same goes for the `((global::Java.Lang.Object) this).Handle` casts in the provider descriptor file: these methods already use plain `Handle`, so there is nothing to change on that front.

The same temporary appears in the sibling bindings, and they need the same treatment. That covers the `FromBundle` and `SetExtras` wrappers in `MediaItemStatus`, `MediaSessionStatus`, `MediaRouteProviderDescriptor` and `MediaRouteDiscoveryRequest`. In `MediaSessionStatus` and `MediaRouteDiscoveryRequest`, explanatory comments sit above the call. Those comments describe the call rather than the local, so they stay where they are. Other `__ret` uses in this file, such as `addControlFilters` or `setId`, probably follow the same pattern and still need a look. I won't assume they were already clean.

On edge cases: returning the expression directly evaluates it exactly once, as before. Java returning null still produces a null from `GetObject`, and the local reference is still handed over under `TransferLocalRef`. Static versus instance dispatch is untouched, because `class_ref` and `Handle` stay in place. The method-ID caching guard is also unchanged, so first-call resolution behaves the same.

Since behaviour should not change at all, a test should pin down round trips rather than the code's shape. `MediaRouteDescriptor.FromBundle(descriptor.AsBundle())` should produce an equivalent descriptor. `Builder.AddControlFilter` and `Builder.SetExtras` should each return a builder that can be chained, and the built descriptor should carry the filter and extras. Passing a null bundle to `FromBundle` should behave the same way it does today.